The console loop that reads test lines works out the command word separately in each branch, so each check can read the line a little differently. Every branch, including the decision to print the help text, should rely on one reading of the command word.

Today each line is split on the first ':' into parts. The trigger switch ("dictate", "command" and the other trigger verbs), the "record" check and the "focus" check each call parts[0].Trim() on their own. The final fallback works from something else again: it prints the usage line when line.Trim() is non-empty. The command word is computed three times, and the help decision uses a different value from the dispatch. I plan to trim parts[0] once into a local, verb, and use it in the switch, in both equality checks and in the fallback.

One behaviour changes. A line whose part before the colon is blank, such as ": hello", used to print the usage line. With the fallback checking verb.Length, that line is now ignored in the same way as an empty line. A line of words with no colon still has a non-empty verb and still gets the help. A test should confirm that "record: hi" and " focus : Notepad" dispatch as before. It should also check that an unknown verb prints the usage line, and that blank lines and lines with a blank verb print nothing.